The monthly PIS/COFINS credit on an asset's acquisition value is too large. Today every month within the calculation period credits the full acquisition value, so the asset is credited many times over. Each month should credit only an equal fraction spread across the calculation period.

Right now the method sets Parcela to numeroMesesComDepreciacaoPISCOFINS + 1. While Parcela <= BemControle.Value.PeriodoCalculo, it computes ValorPIS and ValorCOFINS as ValorAquisicao times the rate over 100, rounded to 2 places. That means each instalment gets the credit for the whole acquisition value. Over the period the total credit comes out PeriodoCalculo times too high. The fix is to work out a monthly base of ValorAquisicao / PeriodoCalculo and apply the rates to that, so the instalments add up to roughly the full credit. I'll convert PeriodoCalculo to decimal so the division stays in decimal. The rounding and the cut-off after PeriodoCalculo stay as they are, and I'll update the doc comment to say the credit is split.

Some edge cases to handle. Rounding each month to 2 decimals means the sum can drift a few cents from the exact total. I'm accepting that, not pushing the remainder into the last instalment. A PeriodoCalculo of zero would throw on the division, but then Parcela (at least 1 if the month count isn't negative) can't be <= 0, so the guard probably skips it.

A test should check that within the period ValorPIS equals round(ValorAquisicao / PeriodoCalculo × PIS/100, 2), and the same for COFINS. It should also check that past the period both stay zero while Parcela is still recorded.